The booking chart control carries public RowCount and RowName members that nothing but the tests uses, which widens the control's public surface for test convenience. They should go, while the RES window tests still check the room types and rooms listed on the chart.

Today the login test checks the chart's rows by walking Enumerable.Range over chart.RowCount and projecting chart.RowName. ChartToday in the shared test helper does the same kind of search to find a room's row. Both depend on accessors in SuhCalndrControl that return mRows.Count and mRows[pRow].Name. Once those accessors are gone, the tests need another way to read the row names. I'll add one static helper beside ChartToday that reads the private mRows field by reflection and takes each row's Name, returning a string array. The test can then compare that array with the expected names, and ChartToday can use Array.IndexOf on it.

I could give the control an internal accessor instead, but that needs InternalsVisibleTo and keeps test code inside the control, so reflection stays in test code. The risk is that renaming mRows or Name breaks the helper only when the tests run. If a room is missing, Array.IndexOf returns -1, so CellText then gets a bad row. The test should still assert the exact order: Standard, 101, 102, 103, Suite, Suite 1.